The CSV converter only accepts arrays laid out column-first with the header in row 0. A worksheet's value array is row-first, 1-based and has its header in row 1, so callers have to transpose it themselves before converting. There is also no way to write only some of the columns by header name, no way to leave out the header row, and the row-number switch works only in the negative sense, as SkipRowNum. I want worksheet arrays converted directly, an optional list of column names to keep, an option to omit the header, and a positive-sense row-number option.

Today ConvertArrayToCsv takes an Object(,) whose first index is the column and whose row 0 holds the headers. It detects a leading "_RowNum" column through hasRowNum and writes the header whenever hasFirstRow is set. SkipRowNum is the only row-number control. Nothing filters columns, and nothing handles a worksheet's row-first, 1-based array, so every caller repeats that reshaping.

I don't want to touch the core writer, so I'll put thin layers in front of it. One new function takes a loaded array in the existing orientation plus a column list. It keeps index 0 when its header is "_RowNum", keeps every column whose row-0 header is in the list, copies those columns into a new array and hands it to the existing ConvertArrayToCsv. An overload of ConvertArrayToCsv takes a worksheet array, transposes it into a 0-based column-first array using GetLowerBound so both 1-based and 0-based input work, and then calls the first. Passing Nothing for the column list writes every column. Omitting the header needs only one more condition on the existing hasFirstRow check, guarded by a new Boolean that defaults to False, so current output does not change. The positive row-number property just inverts SkipRowNum, so there is a single stored value and the two can never disagree.

Some edge cases need care. The kept columns follow the array's order, not the order of the list. List.Contains compares case-sensitively. A list that matches nothing, in an array without a "_RowNum" column, produces a zero-length first dimension, and I still need to check what the writer does with that. Tests should cover a 1-based worksheet array with the header in row 1, a subset of columns in the output, "_RowNum" surviving the filter, Nothing writing every column, the header being left out, and the two row-number properties reflecting each other.